The frmCMS form no longer builds. Its recording and call-status code still reads and writes the shared dialer values (the user-action status, the selected campaign, the direct-dial flag) through the old EvviTixVariables qualifier, and the rest of the form is moving to CCDExVariables. The saved status, the campaign written with each recorded call, and the busy-detection handling should all work on the same shared values the rest of the form uses. Nothing about how calls are saved or hung up should change. An unused leftover constant in the recording region should also go.

This part of frmCMS covers the end of a recorded call. It copies the per-line status from the shared user-action status when the line has none. It falls back to the incoming agent result, or to "NONE", when that status is empty. It passes the status and the selected campaign as parameters to the agent-assignment command and to the recording insert. When a busy tone is heard, it writes "Busy Detected" or "BUSY DETECTED" into the same status, depending on CallingPhoneDialedDirect. Every one of these reads and writes goes through EvviTixVariables, except the campaign passed to the agent-assignment command, which uses an unqualified gvarDialerCampaignSelected.

The other partial files of frmCMS now use CCDExVariables for the same members: varSalesmanId, varSalesmanName, gvarDialerCampaignSelected, varStatusClientCallingNow, gmboolvarAnswerMachineOn and the others. The shared values are probably held under CCDExVariables now, so this file's references are the ones left behind. It has to follow the same naming, or it no longer compiles against the rest of the class. If both names stayed valid through some alias, this file would still be a problem, because it would mark the busy status in a place the other parts might not read.

I am changing the qualifier only, not adding an alias module or a forwarding property. An alias would keep two names for one set of globals. It would also leave it unclear which one is meant in a form where several partial files share the same fields. Each reference keeps its member name and its trimming, and the order of statements stays the same. The comment near the fallback says the fallback runs after the status copy near the top of the method. That means the per-line status keeps the value from before "NONE" or the incoming result was filled in. The comment near busy detection notes that the status text differs in letter case between the two routes. I am not touching either behavior in this change. Both stay exactly as they are, and the only difference is which qualifier the statements use.

The NCBRESET constant in the "Varibales for recording" region looks like a leftover reset command value. Within this file nothing refers to it. Before deleting it I still need to search the whole partial class, since any part of frmCMS could use a Const declared at class level. If something does refer to it, it stays.

Elsewhere, the other partial files need the same qualifier swap. The connection passed to the customer check appears as sqlConnEvviTixTDE2 together with CheckIfCustomerExistTDE. The members the form calls but declares nowhere, such as the query helpers built on sqlConnCCDExOdbc, are being supplied in a separate partial file. I should check that any other unqualified uses of gvarDialerCampaignSelected in this file, like the one in the agent-assignment block, still resolve to the same shared value once the rename is in place.

The first check is that the project builds with no remaining EvviTixVariables references in frmCMS. On behavior, a test should confirm three things. A busy detection on an automatic call leaves "Busy Detected" in CCDExVariables.varStrStatusUserAccionFromDialerAuto, and a direct-dial call leaves "BUSY DETECTED". An empty status becomes the incoming agent result when one exists, and "NONE" otherwise. The recording insert's Cmpng and usrAcc parameters carry the trimmed values of CCDExVariables.gvarDialerCampaignSelected and the user-action status.